When a player goes past the level's initial step count by more than the steps carried over from the last play, the carried-over steps are never deducted; only the box/bank steps are. Both should be deducted so the player's step balances stay correct.

In the ad reward calculation, when `ikutTouch2.langkah` exceeds `stepInit[i]`, the code splits the overage into `kurangiLast` (from `fromStepLast`) and `kurangiBank` (from `fromStepBank`). In the branch where the overage is larger than `fromStepLast`, it only works out `kurangiBank`, capped at `fromStepBank`. `kurangiLast` keeps its initial 0, even though all last-play steps have been used up. The code comment's example (7 initial, 2 last, 2 bank, 10 taken) expects 2 from last and 1 from bank, but today it yields 0 and 1.

The fix is to set `kurangiLast = fromStepLast` in that branch. Because the `if` currently has no braces and its body is a single nested if/else, adding a second statement means wrapping the branch in braces. Otherwise the trailing `else` would no longer pair with the right `if`. I also correct the comment so it states both values. A test should use the comment's example and check that `kurangiLast` is 2 and `kurangiBank` is 1. It should also check an overage beyond both pools, where `kurangiLast` should be `fromStepLast` and `kurangiBank` should be `fromStepBank`.